Converting a StandardXmlDatenTyp to its SqlDbType or .NET Type means calling the static Converter helpers with the value passed in. This reads awkwardly next to the other enum extensions. Callers should be able to ask the data type value directly, e.g. feld.Datentyp.ConvertFeldDatenTypToType(), without changing behaviour.

Converter is a static class with two static methods, ConvertFeldDatenTypToSqlDbType and ConvertFeldDatenTypToType. Each takes a StandardXmlDatenTyp and switches over it. ConvertFeldDatenTypToType returns null for Geography rather than throwing. The enum is being reorganised around this. Its declaration with the explicit numbering leaves the Models file that holds StandardXmlDatenTypExtensions, and validation now checks against Unknown instead of UNDEFINIERTERDATENTYP. The next step is to make the conversions feel like members of the type.

The class is already static and non-nested, so adding `this` to the first parameter of each method is enough. The mapping logic stays untouched. Existing calls of the form Converter.ConvertFeldDatenTypToType(x) still compile, so call sites only need a look where they would read better in the new style. Call sites in namespaces other than IxveNor.StandardXmlReader.Helper need that using, as the new mapping tests have, to see the extension form. A test should confirm that a field's Datentyp of Boolean maps to typeof(bool), which the column-information test already exercises.